RackPosition and Address each keep their data contract members and their behaviour (formatting, parsing, type detection, cloning) in a single class body. I want each class split across separate source files so these parts can be maintained apart. Serialization, formatting, parsing and cloning must not change.

Today RackPosition declares RackId, Level, Span, Position and BlockId together with ToString and CloneTyped. Address holds MHA, the Type property, FromString, its hiding CloneTyped and the explicit ICloneable.Clone, next to ElementId, Message, key building and ParseComplexFormat. To split a class across files without adding a base class or wrapper, both classes have to become partial. I keep [DataContract] and DebuggerDisplay on the existing declaration; one partial declaration is enough for attributes. Level and Position stay [DataMember], so the serialized contract is unchanged, and RackPosition's own Clone stays here.

The moved Type logic has to keep the same test: both RackId and BlockId set and Level or Span above zero means Rack; otherwise a non-empty MHA means ControlPoint. Writing it as nested ifs is fine as long as the result is the same. The new Address file needs Regex and the AddressType enum imported. A test should cover data contract round-trips, ToString output, FromString for blank input, slash form, labelled form and fallback to MHA, and that CloneTyped returns the right runtime type.